The list-result model classes compare their unknown JSON fields by reference in Equals. Two objects parsed separately from the same payload come out unequal even when their extra fields match. Equality and hash codes should reflect the content of those extra fields, so that such parsed objects compare equal.

Right now Equals checks base.Equals and then compares Results element by element with SequenceEqual. AdditionalProperties it only compares with ==, so it matches only when both sides are null or the same instance. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Any two independently deserialized objects that carry unknown fields are therefore never equal. Because Results goes through each item's Equals, the same flaw probably spreads into list comparison if the item classes behave the same way.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equal content gives equal hashes. I'll keep the existing null guard on AdditionalProperties in GetHashCode. The comments that describe reference comparison need to be trimmed, and every sibling model with this pattern needs the same edit. Tests should parse one payload with unknown fields twice and assert Equals and matching hash codes, and also assert that different extra values are not equal.